When the number of rows in the user-key button grid is reduced, buttons end up with the wrong contents. The first button is skipped, the copy can run past the last button, and buttons that have no old counterpart keep stale text. After shrinking rows, every button should hold the label from its matching row and column, or read "Empty".

In the `nNewRows < nOldRows` branch, the loop runs `i` from 1 to `nNewButtonCount` inclusive. The row and column math treats `i` as zero-based, though. `nCol = 1 + i / nNewRows` and `nRow = i + 1 - (nCol - 1)*nNewRows` map `i = 0` to row 1, column 1. So button 0 is never filled, and `Buttons[nNewButtonCount]` is indexed, which can be past the end. I'll change it to run from 0 to less than `nNewButtonCount`. Copying in place moving forward stays correct, because with more old rows `nOldPosition` is always at least `i`. That means the source has not been overwritten yet.

Fewer rows can still mean more buttons if the column count grows. In that case I set `NumberOfButtons` before the loop, so `Buttons[i]` exists for every `i`. The bounds check must then compare against `nOldButtonCount`, not `Buttons.Count`. Otherwise buttons that were just created would count as valid sources. Any target with no old source gets "Empty" text. The final `NumberOfButtons = nNewButtonCount` still trims the list when the count shrinks. Tests should cover these cases:
- shrinking from 3 rows to 2 keeps each row and column label in place, including the first button;
- a shrink that raises the total count gives "Empty" buttons at the new positions;
- nothing throws an index-out-of-range exception.